The audit check in `GetAudit.IsAudit` splices the operator id, bill type and bill number straight into the text of its `CM_BillAuditingLog` count query. The same pattern appears in other audit queries in the DAL. These values should travel as query parameters rather than as text inside the SQL, so the statement text stays fixed whatever the caller passes. The unit tests should pin that down for the log count query, including the 要货申请单 case where the bill type is swapped.

Today `IsAudit` first calls the `CM_Auditing` stored procedure with `@BillType` as a parameter. It then runs a count against `CM_BillAuditingLog` whose text reads literally "OperatorId=7 and BillType=104 and BillNumberid=55". For 要货申请单, the STypeID decides the bill types: with "003" the procedure (`CM_Auditing2`) gets 803 and the log query gets 801, and with "005" the two are reversed. The tests check that swap with `Assert.Contains` on a fragment like "and BillType=801 and". Once the values move into parameters, that fragment no longer exists in the text. So the tests have to assert the exact fixed SQL and read the values back from `Parameters` on the recorded statement in `SqlServerStandIn`.

I'll make the log query use `@OperatorId`, `@BillType` and `@BillNumberId`, and check all three values together as "7", "104" and "55". They are the strings the caller passed in, not numbers, so the test compares strings. `BillNumberid` was compared unquoted before and will now get a string parameter. The implicit conversion on the server probably behaves the same, but it needs a look. For the swap cases I'll assert `@BillType` on the second statement directly: "801" after "003" and "803" after "005". The nearby DAL queries against `BillAuditing` and `CM_BillAuditingDefine` get the same treatment for `BillType` and `BillNumberId`, passing `SqlParameter` arrays to `stock.Query`.